The environment selection policy used by the server installer has value names that read poorly and do not match how the rest of the installer now describes the choice. The choice is between creating a new environment and joining one that already exists. Its values should be renamed to say what each one does. The wizard page that offers this choice should keep working as it does today.

Right now the IsNewInstallation and IsExistingInstallation properties compare Context.EnvironmentSelectionPolicy against NewEnvironment and ExistingEnvironment. Their setters assign those same values. The enum is being redefined in its own file with the members CreateAlways and UseExisting, so these references stop compiling until they use the new names. I am doing a plain rename rather than adding alias members with the same underlying values. Aliases would leave two names for each choice, and that is exactly the confusion the rename is meant to remove.

The page logic itself stays put. A new environment still routes Next to index 3, an existing one to index 4, and both flags are still raised on any change because they derive from the one policy. Every other reader of the policy needs the same update, probably the installation steps that branch on it. I also need to check whether the policy is persisted or passed anywhere by name, because renamed members would then break reading older values. Tests should pin that each flag reports true only for its own policy value, that the setters set the expected policy and NextIndex, and that both property-change notifications fire.